The address entry view model for bookings keeps its state in backing fields with meaningless names like ddj, ddk and ddq. Anyone reading or maintaining the class has to trace each property's getter to work out which field holds the first name, the city or the selected state. That makes reviews slow and mistakes likely. Each backing field should have a name that says what it holds, in line with the usual underscore-prefixed private field convention. The class's public behaviour, its property names and its change notifications must stay exactly as they are.

AddressEntryViewModel implements INotifyPropertyChanged, and each public property reads and writes a private field. Those fields are called ddj through ddq. The properties that wrap them are FirstName, LastName, StreetAddress, City, States, PostalCode and SelectedState, plus a private _statesDictionary property. Each setter compares the old and new value, stores the new value and raises OnPropertyChanged with the property's name. The logic is fine. The problem is that nothing tells you which field belongs to which property unless you read the getter.

The fix is to give each field a descriptive name. ddk becomes _firstName, ddl _lastName, ddm _streetAddress, ddn _city, ddo _states, ddp _postalCode and ddq _selectedState. ddj needs more thought. Its natural name would clash with the private property _statesDictionary, which already exists and raises a notification under that exact string. Renaming that property would change what OnPropertyChanged reports. So I am leaving the property alone and naming the field _stateCodesByFullName. That is my reading of a string-to-string dictionary of states, and I should confirm it against wherever the dictionary is filled before I commit to the name.

I am not changing any comparison. The string properties keep string.Equals with StringComparison.Ordinal. The dictionary and the IEnumerable<string> keep object.Equals. The notification strings stay literal, including "_statesDictionary", because bindings or listeners may depend on them. Switching to nameof or a shared SetField helper would be reasonable later, but it widens the change beyond renaming. It also risks altering the notification names by accident, so I am leaving that for another time.

The fields are private, so no other file should refer to them. That makes the rename local to this class. Reflection would be the only way something else could reach them. I should search the project for the old identifiers, in case something reads fields by string name or a XAML binding points at a field. I would not expect either, but a quick search is cheap.

There are no new edge cases, because the control flow is identical. The main risk is a wrong swap, where a getter returns a different field from the one its setter writes. To guard against that, I will check that each property uses the same renamed field in its getter, its comparison and its assignment.

A test should set each public property and read it back. It should confirm that PropertyChanged fires once, with the expected property name. It should also confirm that setting the same value again does not fire, including the ordinal case where only letter casing differs, which should fire. That pins down the mapping from fields to properties, so a mistaken swap would show up right away.